When a Strip is given a series whose points all sit at the same coordinate, the data range it reports through its range-change notification can be degenerate: zero-sized or infinite. Plotting a single sample should still report a finite, non-empty range, so listeners can scale and draw it.

Setting Strip.DataList raises DataChangeF with a RectangleF describing the data range. I haven't confirmed how Strip computes it. Probably it takes min and max over all points and then derives a scale from the span. When every point is (3, 4), min equals max on both axes, so the width and height collapse to zero. Anything that divides by the span then yields infinity. The fix inside Strip is probably to pad a zero span on each axis into some positive extent before raising the event. The exact padding still needs a look at that code.

The test should pin down the behaviour, not the padding amount. It builds a Strip at 400×60 and subscribes to DataChangeF. It assigns one series of two identical points. Then it asserts that the reported width and height are both strictly positive and neither is infinite. It deliberately does not check particular bounds, so the padding choice stays free.